Several xUnit tests in this class carry numbered prefixes, J13_ through J20_, in front of otherwise descriptive names, for example J16_BoundGestureJogsAndTheExitGestureStops. The numbers carry no meaning the name does not already give. They make the test runner output and the method list harder to scan, and they invite renumbering whenever a test is added or removed. Each of these tests should be known only by the sentence that describes its behaviour, with no numeric prefix, so the names read naturally and stay stable as the suite changes.

Eight [Fact] methods here have names of the form J13_ to J20_ followed by a descriptive phrase. The phrases already say what each test checks: incremental motion in both directions, go-to on a typed target, two cycles between two targets, the bound gesture jogging and the exit gesture stopping, mouse tracking in the zoomed window, configuration read from XML with reload, memorized positions, and the tab order with status messages. The prefix only encodes some ordering, and xUnit does not use method names to order tests anyway, so the number gives the runner nothing.

I plan to drop the prefix and keep each descriptive part exactly as it is, rather than rewrite the names in some new style. That keeps the change mechanical and makes each old name easy to map to its new one. Method bodies stay untouched, including the Control.CheckForIllegalCrossThreadCalls setting in the jog test and the ReadMouseConfiguration call on MOUSE_XML. The risk is a clash: a stripped name could match another method in the class, or something could reference these names. That includes tests outside this range that may still carry J-prefixes, or run filters and docs that name them. I still need to look for those before renaming. Tests outside this hunk may use the same scheme. If they do, leaving them prefixed would make the naming inconsistent, so I should check that too.

No new test is needed. The behaviour under test does not change. The check is that the project still builds and the runner finds the same eight tests under their new names, all passing as before. A duplicate method name would fail the build, and the build is what would catch that.